The form event handlers for the allergen document, and for other documents such as additional batch details, resource calendar and item costing, only reach the form-loading methods and the error text by casting the document to the concrete base bean class or to a separate bean interface. The document interfaces the factory hands back should be enough on their own. Handlers should be able to load the document from the form, run the before-add and before-update checks, write back to the form and read the error description through the document's interface. Behaviour must stay the same.

In the allergen handlers, every event gets the document from UdoFactoryClass.CreateDocument and casts it to IAllergen with `as`. Then it immediately casts it again. It uses `(udo as API.Core.UIUDOBean)` to call LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate, and `(udo as API.Core.IUDOBean)` to read ErrorDescription. The same pattern covers add-before, update-before, update-after (through the tempUdo and tempForm fields), delete-before, the refresh after reload, and the later load path. CanDelete is already called straight on the interface. The other handlers in this area do the same, with `(udo as UIUDOBean)` or `((UIUDOBean)udo)`, although several of them already read ErrorDescription directly from their interface.

The problem is that the interface doesn't describe what the handlers actually need, so each call site is tied to the concrete base class. An `as` cast that fails gives null. The handler would then throw a NullReferenceException inside its try block, far from the real cause. It is also impossible to hand these handlers any implementation of IAllergen that does not derive from UIUDOBean, which rules out test doubles.

The fix I want is for the document interfaces to expose the form operations themselves. Then every call site becomes a plain call on `udo` or `tempUdo`. I could move the casts into a single helper, but that only hides the coupling. Switching to hard casts, as item costing already does, would turn a null into an InvalidCastException without removing the dependency. Putting the members on the interface lets the compiler check the contract. For IAllergen and the other document interfaces, that probably means inheriting from a shared interface that declares LoadFromForm, including the overload with the boolean flag that additional batch details and resource calendar pass, plus LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToFormAfterLoad and ErrorDescription. I still need to check that UIUDOBean implements that shared interface with the same signatures, so that calls resolve to the existing methods and nothing changes at runtime.

Behaviour has to stay as it is. A false result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate still shows the add or update error message with the document's ErrorDescription and sets the bubble event to false. Freezing and unfreezing stay where they are, including the update-after handler, which unfreezes inside its try because it has no finally. The outer `as IAllergen` cast from the factory remains, so a null from it would still fail on the first call, the same as before. I'm leaving the `(udo as API.Core.UDOBean).AfterUpdate` call in additional batch details alone, because AfterUpdate isn't part of the form-loading set.

Other places need the same treatment: every handler that uses these casts, whether the `as UIUDOBean` form or the direct-cast form. The interface definitions also need the new inheritance. If any document interface already declares ErrorDescription itself, that declaration has to agree with the shared one so there's no ambiguity. I should also look for other implementers of these interfaces outside UIUDOBean, because each of them would now have to provide the form methods.

For tests, the most useful check is that the handlers can run against a stub IAllergen that does not derive from UIUDOBean. It should confirm that LoadFromForm runs before LoadToFormBeforeAdd, and that a false return blocks the bubble event and passes the stub's ErrorDescription to the add-error message. The update and delete paths need the same check, with their update-error and delete-error messages. A regression check should also confirm that the overload taking the boolean flag still reaches the same implementation as before.